Placing luminaires a second time for the same room and count goes wrong. The group gets a name that is already in use. The luminaire type is built from a temporary type left over from an earlier placement, so it keeps old settings. Each placement should produce a distinct group name and a type that holds only its own options.

Today the group type tag is just IVL_<roomName>_count-<n>. Group type names must be unique, so a second run for the same room and count collides. I'll collect the existing GroupType names and append " (1)", " (2)" and so on until the name is free, the same scheme the FileWriter file names use. The temp type "ivl temp - <family>" is duplicated only the first time and reused after that. A later placement with different options, or a different symbol of the same family, then inherits whatever the earlier call left on it, such as a Lamp Count value. Overwriting only the options passed in is not enough. So if the temp type exists I delete it and always duplicate fresh from the chosen familySymbol. The comment on TEMP_DUPLICATE_PREFIX needs updating to match.

The test extends the existing placement scenario with a second placement in the same room with two luminaires, passing only builtin_load = 40. It asserts that the new group is named "IVL_Office_count-2 (1)". It also asserts that the "Downlight - 40 VA" symbol has a Lamp Count of "1", which shows that none of the earlier options carried over into the new type.